The session state reader's collection of request and correlation identifiers wrongly includes each route request's RequestingMovementStateId. That value identifies a movement state, not a request or correlation. Including it mixes unrelated IDs into the set and can produce false matches or conflicts. The collected set should contain only genuine request and correlation identifiers.

The reader builds one sequence of nullable Guids by concatenating IDs from many simulation collections: incident IDs from tow reservations, and request and correlation IDs from occurrence transfers, clearance contexts and engineer restriction responses. Route requests contribute RequestingMovementStateId, which is a reference to the movement state that issued the route request. It is not a request ID or a correlation ID, so putting it into this pool is probably a category error. Whatever checks the pool, for uniqueness or for lookup, could then treat a movement state ID as a known request, or flag it as a collision.

The fix is to drop the route request entry from the chain and leave the other contributors untouched. I am not adding a route request's own request ID in its place. I still need to confirm whether that ID belongs here. A test should load a document in which a route request's RequestingMovementStateId equals some other identifier, and assert that no false conflict or match is reported.